Test suites keep writing their own private helpers to click at a world point, drag from one point to another and release, or hover the mouse without pressing. The base test class should provide these gestures, so each suite stops duplicating them and every suite does them the same way.

Today GameTest has Click(GameObject), which presses at the centre of the collider bounds and then releases. It also has Press, DragTo and Release as separate steps. Tests that want to click a bare point, or drag between two points, chain those steps by hand or define local helpers: InventoryTests has Hover and DragOnto, PuzzleTestsB has Use, and PuzzleTestsC has its own Drag. JournalTests inlines HostMouse followed by Engine.Frames(2). I'll add Click(Vector2), Drag(Vector2, Vector2) and Hover(Vector2) to the base class, and have Click(GameObject) forward to the point overload.

Some local helpers do more than the bare gesture. PuzzleTestsC's Drag also waits half a second, so it becomes DragAndWait calling the base Drag. Its AssertCompleted wrapper, which waits a second first, gets renamed so it no longer hides the base method. The local helpers in the other suites go away, and their callers switch to the base methods. The frame counts in the doc comments (two frames for Click and Hover, three for Drag) should hold. The existing tests pin the behaviour; none should change outcome.